Several identifiers in the configurator models are misspelled: the schema field in DeviceRunner, the formatted-value property used for the board serial number, and the manual bypass flag. They should be spelled correctly so the code reads cleanly and stays easy to search.

In DeviceRunner the private field holding the resolved RtdbConstStorage is called rtdbShema. It is set in the constructor from InstanceManager.Container and read in GetUintFromBoard to look up a parameter entry. The typo is only cosmetic, but it sits next to other misspellings I want fixed at the same time: FormatedValue on the value model and BypassManua in the mode flags enum. I'm renaming all three in one pass rather than adding aliases. Keeping the old names next to the new ones would leave the misspellings in place and create two names for the same thing.

The field is private, so renaming it touches only its assignment and its use in this file, and behaviour does not change. FormatedValue is public, so the view model that binds BoardSerialNumber has to switch to FormattedValue. I still need to check for other callers, and for XAML bindings or serialized names that refer to FormatedValue or BypassManua by string, because the compiler won't catch those. The value 0x80 stays the same. A build plus a quick check that the serial number still shows is enough.